The promotion test in PersonnelTests asserts that InputManager.ExclusiveFocusHolder is non-null during the badge animation and null afterwards. That breaks whenever some other object holds exclusive focus in the test scene. The test should instead check that the promoted card takes the focus and then releases it, and that a card that only shakes never keeps it.

Today the test promotes an officer through the card, then asserts that ExclusiveFocusHolder is not null. It calls BadgeAnimation.OnUpdateBadges and asserts the holder is null again. After the shake-only cases (three badges, or not at work) and GameHost.Run(1f), it asserts null once more. These checks assume nothing else ever holds exclusive focus. If another component in the scene, such as a screen or dialog, grabs focus, the null check fails even though the card behaved correctly. A non-null holder also doesn't prove the card is the one holding it.

So I'll state ownership directly. During the animation, Assert.Same checks that card.gameObject is the holder. After the event, and after the shake cases, Assert.NotSame checks that card.gameObject is not the holder. For the shake case I also check absent.gameObject, since that card runs TryPromote too. NotSame still passes when the holder is null, so the stricter version loses nothing. No production code needs to change.